When an SVG is imported, an elliptical arc that starts or ends anywhere other than a quarter point of its circle or ellipse stops at the wrong place. Pie slices and similar shapes come out distorted and their hatches have the wrong area. Each arc should end exactly at the end point given in the path data.

The arc converter currently builds the ellipse's NURBS curve and forces its domain to 0..2π. It then trims that curve with TrimByAngle between the start angle and the start plus the sweep. A rational NURBS circle or ellipse is not parameterised by angle. Its parameter only matches the angle at the knots, which are the quarter points. So an arc sweeping 60 degrees is cut at the wrong parameter, and the closing segment no longer meets the intended point. I could look up each angle's point and use the closest parameter on the NURBS curve. A simpler route is to trim an ArcCurve on the circle of the major radius, because its parameter is the angle. I then convert that arc to NURBS and scale it in the plane's Y direction by aMinor/aMajor, which carries the circle onto the ellipse.

The conversion to NURBS has to happen before the non-uniform scale. For a true circle the scale factor is 1. I still need to check that TrimByAngle accepts an ArcCurve, and the line fallback must still apply when trimming fails. The test should import a 60-degree sector from M130 40 through an A10 arc to 138.66, 45 and close it. The resulting hatch area should equal π·100/6 to four places.